When phys_WriteFile fails to write a file, the failure is logged in debug output and then dropped, so callers believe the write succeeded. A failed write, whether it throws or just returns false, should reach the caller so it can react instead of continuing with a missing or corrupt file.

In phys_WriteFile, the non-directory branch calls xCloud.writeCompressedFile and discards its return value. Any exception from that call or from directory creation goes to the catch block, which prints the message and stack trace through MyDebug.DPrint and then does nothing else. Either way the method returns normally, so the caller cannot tell success from failure. The fix covers both paths. When writeCompressedFile returns false, I throw an IOException carrying full_name. The catch block keeps its logging and then uses a bare "throw" so the original stack trace is preserved.

My own IOException will pass through the same catch and be logged before it is rethrown. That is fine, since it gets the same logging as any other failure. Rethrowing is better than returning a bool, because the method's signature and callers stay unchanged. Those callers now receive exceptions, and each probably needs a look for whether it handles them or lets them propagate. A test should make writeCompressedFile return false and check that an IOException naming the path comes out. A second test should check that an exception thrown inside the write is rethrown rather than swallowed.